The OneNote task pane doesn't keep its width. Word and the Outlook panes reopen at whatever width the user last left them, but OneNote has no stored width. It should behave the same way: start at the usual 500-pixel default when nothing is saved, survive a save-and-reload of preferences, and stay separate from the Word pane's width.

The preferences class reads and writes each pane width through RegistryUtil. WordTaskPaneWidth and the three Outlook widths each have their own registry name and fall back to 500 on read. Each is written back with the same true argument. OneNote has no entry in either place, so nothing persists its width. I'll add a OneNoteTaskPaneWidth entry next to WordTaskPaneWidth in both Load and Store, with the same 500 default and the same write flag. I'm giving it its own key rather than reusing the Word width, because the panes are sized independently and the existing pattern is one key per host or view.

Other things still need checking or adding. The OneNoteTaskPaneWidth property itself on the preferences instance. The OneNote pane code, which probably needs to apply the value when the pane is created and update it when the pane is resized, the way the Word pane likely does. The test should pin down three points. A fresh load gives 500. A value set to 620 comes back as 620 after Store and Load, while the Word width keeps its own value. The test then restores 500 so later runs start clean.